In the terrain setup run on Awake, the saved level number is held in a variable named `x`. That name says nothing about what the value is, so the level-based logic that follows is harder to read. It should have a descriptive name, and behaviour must not change.

Awake reads the saved level with PlayerPrefs.GetInt("Levelno", 1) and stores it in a local called `x`. It uses that value three times. First, if it is at most 15, it activates ref_level[x - 1]. Second, it switches on it to pick CreateTerrain1 or CreateTerrain2. The comments already explain that level 1 maps to element 0 and that levels above 15 leave the terrain's current textures alone. The variable name is the one part of the logic that explains nothing. I'm renaming it to `level` and updating every use: the bounds check, the array index and the switch expression.

This is purely a readability change. The comparison stays `<= 15`, the index stays `level - 1`, and the default of 1 and the case arms are unchanged. Nothing outside the method refers to this local, so no other code needs to change. The odd edge cases stay as they are, including a stored value of 0 or below, which would index out of range. A quick check is enough: level 1 should activate ref_level[0] and build the second terrain, and level 2 should build the first.